The document writer in sdDrawArea takes its BinaryWriter as a parameter named just `a`. That makes the long run of table and entity writes hard to follow, and hard to check against the reading side, which is being given descriptive parameter names at the same time. I want the writer's parameter to have a clear name that matches the reader side. The bytes written and their order must stay exactly the same, so existing files still load.

WriteDocument writes the line types, layers, text styles, font bitmaps, dimension styles, textures, hatch patterns, blocks and multiline styles, in that order, all through the parameter `a`. It then writes Objects2.Count and each entity, then the active point size and style, the active view, the background colours, and the multiline styles a second time. The comments tie this order to ReadTablesAndEntities and the other readers, where DeserializeEntities is having its `a`, `b` and `c` renamed to `count`, `reader` and `block`. With a one-letter name it is easy to misread a call when comparing the two sides, so I rename the parameter to `writer`, which pairs naturally with `reader`.

This is a rename only. I keep every call, its order and the NoInlining attribute as they are. I also do not touch the double write of MlineStyles, because the reader expects it and removing it would break the format. WriteDocument is private, so its callers are all within its own class and should not need any change, though I'll confirm nothing else refers to the old name. A test should write a document to bytes before and after the rename and check that the output is byte-for-byte identical. It should also round-trip a document through DeserializeEntities to confirm the stream still stays in step.